While a row is being inserted into the journal table, the row sitting at the insert point gets the wrong stripe colour. It is treated as if it had moved down, so its colour clashes with its neighbours. Alternating row colours should stay consistent during insertion.

The background stripe is picked from bgColorRow. That starts as row and gets bumped by one when IsInsertingRow is set and InsertRowIndex is at or before the row, using a less-than-or-equal test. So the row whose index equals InsertRowIndex is shifted too. Probably that slot is where the new row is drawn, so the row at the insert point should keep its own parity, and only rows strictly after it should be shifted. The fix is to change the test to strictly less-than, and the comment should say "after the insert point" rather than "at or after".

The comment's example still holds: inserting at 2 makes row 3 count as 4. With the new test, row 2 now keeps index 2. Rows before the insert point are not affected. How the table actually lays out the inserted row needs a check, to confirm that the equal index is really the new row's slot. A test should pin down three rows with insert at 2: rows 1 and 2 keep their own parity, and row 3 gets the even-row colour.